The tutorial code in this Match3 project assumes a fixed 12 by 9 board. It uses hard-coded counts when it walks the cells, when it computes the flat index used to restore each cell's action property, and when it checks bounds. The tutorials should work on whatever board size the level defines. Otherwise a level with different dimensions breaks tutorial setup and teardown.

TutorialTargetCell walks the grid with row < 9 and col < 12 in StartTutorial. It pushes each non-null cell's CellActionProperty into cellProperty. EndTutorial then loops the same way and indexes with row * 12 + col. IsValidCell checks x < 12 and y < 9. All three have to agree with the real board shape. On a board of any other size, the loops either skip cells or index Level.instance.cells out of range. I'll read Level.width and Level.height everywhere instead. The row-then-column order stays, because the index formula depends on it, and it becomes row * Level.width + col. Sharing one pair of dimensions keeps StartTutorial and EndTutorial in step.

The same literals show up in LevelTutorialController's swap-neighbour bounds check and throughout the level editor. That covers portal auto-placement, serialization, fill-all, and the spawner labels, and those need the same treatment. I'm reading the dimensions from Level's static fields rather than from the cells array's GetLength so that every site matches. A test should start and end a tutorial on a board that is not 12 by 9, and check that every cell gets its original action property back.